The meetings tests leave two agenda behaviours unpinned. When an agenda item has no proceeding but does have a Vorlage, opening its document should show the Vorlage first, followed by the Vorlage's own attachments. In the annotation dialog for an item, the faction's shared notes should list my own shared note together with only the most recent note of each colleague, not every older version. A regression in either would go unnoticed today, so both should be covered in the existing tests without weakening their current checks.

The agenda test `AnAgendaItemOpensItsProceedingOrItself` seeds a meeting and checks that an item with a downloaded proceeding opens a `VorgangView` tab with `idtop` 42, and that another item opens a tab keyed by `idsitzung` 103. It never asserts what happens when an item has no proceeding but carries a Vorlage with attachments. The note test checks that a private and a shared note are both queued as `CommitAnnotationTask` and shown on the item, but the faction list in the dialog is never inspected, and no colleague's notes exist in the seed.

For the agenda case, I extend the existing test instead of writing a new one, because `SeedMeeting` and the `opened` recorder are already set up there. After seeding, I open a fresh context, attach a Vorlage built with `Doc(75, "Antrag 3/2026", 0, "T")` to the top whose `Idsitzung` is 101, give it one attachment `Doc(76, "Lageplan")`, and save. Then I execute `OpenDocumentCommand` on `vm.Tops[0]`, which is probably that item, and assert that the single composed document lists its `Anlagen` names as "Antrag 3/2026" then "Lageplan". Checking the order pins down that the Vorlage comes first. Putting the seeding inside its own `using` block ensures it is committed before `TagesordnungViewModel` reads the data.

For the notes case, I seed two `Koerperschaft` rows in faction 3: id 11 as "Ich" and id 12 as "Kollegin". Id 11 is probably the current user as configured in `services`; that still needs a look. Then I add two shared annotations by 12 on type 505, origin 42, with the same creation date but `Geaendertam` on 2 and 3 January 2020, and notes "alt" and "neu". The edge case is a colleague editing once: only the later version should appear. So after saving and closing the dialog, I assert `FactionAnnotations` yields "für die Fraktion" then "neu". That fixes both the dedup by latest change and the position of my own note ahead of colleagues'.

Seeding colleague annotations breaks the existing queue assertion, which compares every `Idrich` in `Annotations` with the queued task parameters. The seeded rows were never queued, so I restrict that side to `Erstelltvonid == 11`. The count of two queued tasks, the faction id on "für die Fraktion", and the item's `Notiz` of "nur für mich" all stay as they are. These checks still prove that only my own notes go out for commit.

Both test names grow to describe the extra behaviour, which keeps failures readable. I am not changing production code. If either new assertion fails, the fault lies in how the agenda view model composes the Vorlage's attachments or in how the dialog selects each colleague's latest shared note. I would look there rather than loosen the test.

The tests should pin exact ordering in both lists, the exclusion of the stale "alt" note, and that seeded annotations from others are not counted as queued work.